The world screen's setup code in iGUICode_World mixes two styles for its own members: some are written with an explicit `this.` and others are not, sometimes within a few lines of each other, such as `this.root1` next to bare `lis_SceneData[i]`. This inconsistency makes the setup harder to read and review. Member access should read uniformly, with no change in behaviour.

In the setup routine, `root1` is enabled and has `dynamicFontResizing` turned on through `this.root1`. The scene and car totals loop with `this.lis_SceneData.Count` and `this.lis_CarData.Count` as the bound, but index bare `lis_SceneData[i]` and `lis_CarData[i]` inside the body. In those places I drop the `this.` qualifier so each statement names the member the same way. Nothing here needs the qualifier: it matters only when a local or parameter shadows a field. I should confirm that no local named `root1`, `lis_SceneData` or `lis_CarData` exists in this method, although the unqualified index uses in the loops suggest none does. The `this.containerNN.setEnabled(false)` calls nearby still carry the prefix. Since no other files change with this one, this cleanup covers only this file.

Behaviour must stay identical. The loops still count entries whose `nLock` is 0 up to `Count`, and `root1` gets the same two settings. No new test is needed. The project should still compile, and the world screen should show the same scene and car totals as before.